On-screen joystick controls never fade in or out. The fade routines in the abstract joystick controller have empty bodies, so the pad area, the directional stick and the fire button keep whatever opacity they start with. They should fade smoothly to invisible when idle and back to visible when used.

Right now fadeOutAll and fadeInAll do nothing. Whatever schedules them probably uses InvokeRepeating, because they are cancelled by name, so each call should be one small step. In fadeOutAll I lower alfa by 0.1 and clamp it at 0. In fadeInAll I raise it by 0.1 and clamp it at maxAlfa. After each step I apply the new value with fadeTexture to joypadArea, joypadDirectional and joypadFireButton. Once a limit is reached, the routine clears its flag (fadeoutActive or fadeInActive) and calls CancelInvoke on itself so the repeat stops.

fadeOutAll returns at once when blockFadeOut is set, so a control being held does not vanish. Because of the clamps, the stop checks use <= 0 and >= maxAlfa and cannot skip past the limit. I still need to check whether the fade-in and fade-out invokes can overlap, and whether fadeTexture copes with a null texture, since some subclasses set only joypadFireButton. A test should check that alfa stays within 0 and maxAlfa, that each flag clears and its invoke is cancelled at the limit, and that blockFadeOut stops a fade-out.